The vertical scrollbar thumb in the touch scroll view lands in the wrong place whenever the scroll view does not sit at the top of the screen. It looks shifted upward, out of line with its track. The thumb should sit inside the bar next to the visible area and track the scroll position, wherever the view is placed.

Both code paths that draw the vertical bar call this._ScrollbarVertical.Draw with x set to visibleRect.x + visibleRect.width. For y they pass verticalThumbPos alone. That value is probably an offset measured from the top of the visible area, since it is derived from the scroll position and thumb length. The bar rect itself, verticalBarRect, is built at visibleRect.y. So the thumb is drawn relative to the top of the screen while its track is drawn relative to the view. The mismatch only shows when visibleRect.y is nonzero.

The fix is to add visibleRect.y to verticalThumbPos and cast the sum to int, the same way x is already built. I prefer this over changing how verticalThumbPos is computed, because other logic, such as drag handling or clamping, may rely on it being a local offset. Both call sites need the same edit. The horizontal bar should get a quick check for the matching x offset. A test should place the view at a nonzero y and assert that verticalThumbRect lies within verticalBarRect at both scroll extremes.